In the update wizard, when the headset is already at its target version, the Next button stays unusable, so the user can't move on to the congratulation page. Separately, when the headset needs an update, the "update required" prompt text is set but never appears. Both states should show their message and let the user continue.

In the branch where the headset is already up to date, the code colours labelPrompt1 and labelPromptMessage and sets updating_stage to 3, whose comment says Next then leads to the congratulation page. Nothing there touches buttonNext, so it probably keeps whatever disabled or greyed state an earlier step left it in, and the user is stuck. I will enable buttonNext and give it its normal text, font colour and background, the same way other branches restore it, so that stage 3 actually reaches the congratulation page.

In the update-required branch, labelPromptMessage.Text is set to headsetupdaterequire, but the label is probably hidden earlier, so the text never appears. I will set it visible there. Whether the already-updated branch's label is visible still needs a look. Tests should assert visibility and text for both paths, and that Next from stage 3 closes to FormCongratulation.